The Rest stack no longer builds against the updated shared Base library. The connection-type enum the user management handler relies on now sits inside the generic base message handler, and its transaction-engine member is now called TransactionEngine instead of TE. The handler must compile against this again while keeping its behaviour. Adding, getting and removing connections should still default to the transaction-engine slot, and the HTTP slot should work as before. Otherwise user management cannot be built or shipped with the rest of the adapter.

Right now UserManagementHandler refers to ConnectionType by its simple name and uses ConnectionType.TE in six places. It is the default parameter value of AddConnection, GetConnection and RemoveConnection, and it is a case label in each of their switches. That case stores the connection in TEConnection, returns it, or clears it. In the Base library, ConnectionType now seems to be nested in BaseMessageHandler<TApi, TDef>, and its member is now TransactionEngine. So neither the bare type name nor TE resolves here any more.

I could fully qualify every use through the closed generic type, but that adds a lot of noise to each signature and case label. A using static directive on BaseMessageHandler<RestAPI, ReqRespDefinition> brings its nested types into scope under their simple names. The TcpConnection and Print handlers get the same directive, so the Rest files stay consistent. After that, the only edits are swapping TE for TransactionEngine in the three defaults and three case labels. The switch bodies stay as they are, including the Http branch and the hard cast to IConnection<InputNG> in AddConnection, which still throws InvalidCastException for a wrong connection instead of ignoring it.

Callers that rely on the default parameter need no change. Any caller that passes ConnectionType.TE explicitly will fail to compile, so I still need to look for those across the project. The other Base renames hit other files, not this one. A test should check that AddConnection with no type argument and GetConnection with no type argument round-trip the same instance, that RemoveConnection with no argument clears it, and that the Http type still maps to HttpConnection independently.